The toolbox module is out of step with the rest of the client. The backend service targets and the shared download-task state have been reorganized across the project. The toolbox controller still uses the old service target name and the old name for the global download-task collection, so it no longer lines up with the other modules. Toolbox listing, detail and download-count requests should go to the consolidated content service, like pattern listings now do. Download progress should read the same shared task collection that the material, pattern and case modules use. Visible behaviour must not change.

The toolbox controller reaches the backend in three places. GetToolboxList forwards the decoded json parameter to "Toolbox"/"GetToolboxList". The detail action requests "Toolbox"/"GetToolbox" with a tid payload and parses the result with JObject.Parse, reading "query.Title" and "query". The download-count path calls "Toolbox"/"UpdateToolboxDownCount". All three pass WebService.RalsaRio2Server as the target. Separately, the download action and GetDownPer read and write GlobalStates.dTaskDatas, keyed by the file path.

The other controllers are being moved to a smaller set of service targets. Pattern calls that used AppPublic now use WebService.Content. The user and favourite calls that used AppPlat, AppUser or Active now use WebService.Account. The global task dictionary is also being referred to as GlobalStates.DTaskDatas everywhere. Once those names change, the toolbox controller's references to RalsaRio2Server and dTaskDatas are stale. Toolbox data is content, so the natural target is WebService.Content. Account is the wrong fit because these calls are not user or favourite operations. I keep each call's second argument (0 or 1), controller name, method name and payload exactly as they are. Only the target changes.

I considered keeping the old names as aliases so this file could stay untouched. I decided against it. Two names for the same endpoint or collection is how modules drift apart, and drift is the problem here. Renaming at every use keeps one spelling across the project. The compiler will then flag any reference I miss, which is better than a silent alias.

The logic around the task dictionary stays the same. In the download path, an existing entry for the file path is reset to DTaskState.Waiting before AddDownloadTask runs, and a result of -1 still produces the code -1 response. In GetDownPer, a missing key returns "-1", Failed or Waiting returns "-1", Completed returns "100", and anything else returns the Percentage. This file already uses the Failed and Completed state names that the material controller is now adopting. So only the collection name changes here and no state value needs remapping. I should check that DTaskState still has a Waiting member after the reorganization, since the material controller uses Copying for the same reset step. The file also probably has other call sites outside these actions that name the old endpoint or field, and I'll search for them.

A test should pin down the GetDownPer mapping. It should cover an absent key giving "-1", a Waiting or Failed task giving "-1", a Completed task giving "100", and an in-progress task giving its percentage. All of these should read from the shared collection the download center populates. A second check should confirm that the list, detail and download-count requests are dispatched to the content service with unchanged controller, method and payload. The detail view should still fill its Title and Json from the parsed response.